The RTSP server's TCP session loses requests that arrive split across more than one network read. Each read is parsed on its own, so a request whose header or body is cut off at the end of a read is never handled as a whole request. Clients on slow links, or sending larger bodies, can then see requests ignored or fail. Any request still incomplete at the end of a read should be completed by the bytes that follow on the same connection and then handled normally.

The read loop in TcpSession checks whether the buffer is an interleaved channel frame. If it is not, it decodes the bytes with Encoding.Default and passes the string to HandleData. HandleData splits the text at each request start and calls RtspSerializer.Deserialize<Request> on every piece. When a read ends partway through a request, the last piece is probably rejected or parsed as a truncated request, and its tail arrives in the next read with nothing to join it to. The fix is to keep that unfinished tail on the session and put it in front of the next decoded text. I'll store it in a per-connection string field and clear it once it has been prepended. I'll switch to TryDeserialize, because its needMoreData flag tells me directly that the request is incomplete. The other option is to catch the exception from Deserialize and guess why it failed, which I don't want to rely on.

Only the final piece can be finished by a later read, so I store the text only when there is no next match. A piece that is incomplete but has another request after it is skipped. Frames that arrive in between leave the stored text untouched until the next text read. A test should split one request's header across two reads, and another should split a body. A third should send one full request followed by the start of a second in the same read. In each case, every request must be handled exactly once.